The window tests and the auto-configure tests each repeat the same long chains of code. One chain finds this machine's IPv4 address on the adapter that has a default gateway. Another calls a control's protected On method through reflection to fake an event such as Activated, LinkClicked or Click. Every test spells these out inline, which makes the tests hard to read, and the copies can drift apart. I want both jobs done in one shared place in the test helpers, so the tests read plainly. What the tests check must not change.

Right now ProfileRequestSavesTheAutoConfigurationAsProfileOne builds sThisIP in one line. It takes the first interface with a gateway, then the first InterNetwork unicast address on it. It then looks up OnActivated on GetType(Form) and invokes it on the CFGetc window. The browser link test does the same kind of lookup on GetType(LinkLabel) for OnLinkClicked. AutoConfigureTests repeats the address lookup with its own Nic variable and also reads the gateway address from that Nic. Its tab test reflects OnClick from GetType(Control). So the same logic lives in several places, each with a slightly different declaring type.

I'll add helpers to the Window module. Raise takes a Control, the name of the On method and the event args. It looks the method up on Target.GetType with NonPublic Or Instance, then invokes it. GatewayAdapter returns the IPInterfaceProperties of the first interface that has a gateway. ThisIP returns the first IPv4 unicast address on that adapter. Two things still need a look. First, looking up through the runtime type instead of a fixed base type should still find an inherited protected method. Second, if CFGetc or a control declares its own overload with the same name, GetMethod could raise an ambiguous-match error, so I'll check that.

Making ThisIP and GatewayAdapter functions rather than cached values keeps the behaviour the inline code had: the machine is read in each test, not once at load. One more difference needs checking. In the profile test, ThisIP is now read after the window closes, not before it opens. On a stable machine that gives the same result. The tests keep asserting the same values, so the refactor should leave every result unchanged. The Imports of NetworkInformation and Sockets in AutoConfigureTests can then go.